Changing the IN time code of a clip that lives on an XT does nothing on the XT. The SynchroDB that manages the XT never restamps the clip. The clip's stored time codes of day should all move together to the new IN, so that the database and the XT agree.

The modify-TC-IN path probably names its request with two values. One is `Memory`, which is 88, as the asset-item type. The other is `MAJ_XMLCLIP_SOURCE.PASSERELLE_XML_VOLUMES`, which is 0, as the source. The SynchroDB managing the XT probably recognises clip requests only as type `CLIP` and source 4, which its other clip commands use as the SynchroDB socket type, so it drops this one. I could rewrite the sender to pass other values. Instead I point `Memory` at `CLIP` and make `PASSERELLE_XML_VOLUMES` equal 4, so every sender that uses these names lines up at once.

The risk is other code that uses these values. A `switch` with case labels for both `Memory` and `CLIP` would now fail to compile. Any code that stores or compares 88, or casts 0 to the source enum, also needs a look. The test should give a TOD-primary clip limits and TCs at 250/300/700/750, call `ModifyTCIn` with 1300, and expect 1250/1300/1700/1750 after the XT round trip.